The Retira screen's reports and the e-mail sending log are supposed to open in the document viewer once they are produced, but nothing checks that. The tests only confirm that a PDF appears on disk. The e-mail log also seems to end up in the wrong place. Its occurrences are written under a bare file name, so they land in the working folder or in c:\log, while the file that gets opened afterwards is the one in the application folder. Each report and the e-mail log should reach the viewer, and the opened log should hold this run's occurrences.

Today the report tests click cmdRelatorio, cmdRelatorioCupom or cmdRelatorioGeral and then only assert that a file starting with "%PDF" exists in tmp, in the working folder or in Arquivos. The e-mail test checks the observation text and the captured message, and nothing more. None of them confirms that the document is actually handed to the viewer. In FrmGerenciar, the sending routine deletes App_Path() & "\" & "logemail.dat" and then calls MeuLog.log with the bare name "logemail.dat". As the comment in Abrir notes, MeuLog puts a bare name in the working folder, or else in c:\log. The occurrences line and the closing summary therefore probably go somewhere other than the file the form checks for afterwards. The viewer would open a missing or stale log.

The fix in FrmGerenciar is to pass App_Path() & "logemail.dat" to both MeuLog.log calls, so the log is written where it is looked for. The delete and exists checks still build the name with an extra "\". I need to confirm that App_Path() ends in a separator and that both forms name the same file in this environment. The test will only show the result through the viewer path and the file's contents.

To observe the viewer I rely on the Visualizador stub that tests/run.sh preloads, which appends each opened path to visualizador.log in Dados.Pasta. Patching the form to expose what it opened would touch production code for the test's sake. The stub's log is the existing seam. Opening is probably asynchronous, so a helper, Abertos, polls that file until it has the expected number of lines or ten seconds pass, calling Caixas.Esperar(100) between reads. If nothing arrives, it returns an empty array or whatever lines exist, so the assertion fails clearly instead of hanging. Abrir deletes the log before each test so entries from earlier tests don't leak in.

Each test should pin down exactly one opened document, using Single(), and the path's tail. For the report it is "/tmp/" plus the generated file name. For the general report it is "/Arquivos/" plus its name. For the coupon report it is "RetiraEmAberto.pdf". For the e-mail run it is "/logemail.dat". The last test also reads Dados.Pasta & "logemail.dat" and requires "Ocorrencias de email" in it, which proves the log was written into the application folder rather than c:\log. Matching on suffixes keeps the checks independent of how the absolute folder is spelled.